Several test files repeat the same reflection boilerplate to fire a form's private click handler with two null arguments. One test file even has its own private helper for this. The calls are verbose and easy to get subtly different. The tests should share one way to trigger an event handler by name, so that handler-driven tests read plainly and behave the same everywhere.

This test calls two private handlers on Auto_Intervaled_Export_Form, hScrollBar_Auto_Intervaled_Export_Scroll and barButtonItem_SelectDisplayedWaveLengths_ItemClick. Each time it spells out typeof(...).GetMethod with Instance and NonPublic flags, then Invoke with a pair of nulls. The System.Reflection import exists only for those BindingFlags. The same pattern is copied in the MainForm, DetectorPeak_UserControl and CIE_UserControl tests. The sample-run tests keep a private static Invoke that resolves the method through target.GetType() and also accepts public members. That version is the better one, so I am moving it into TestHelpers as a public static Invoke, next to the existing Field helper, and pointing every caller at it.

Here the file no longer needs System.Reflection, so I drop the using. Files that still use BindingFlags or TargetInvocationException, such as the MainForm_Load call, probably keep theirs. One difference needs care. Looking the method up on the runtime type instead of the static type means a subclass instance would no longer find a private handler declared on its base type, though the exception wrapping stays the same. So Assert.Throws<TargetInvocationException> keeps working. The existing assertions on Captions and intervaledResponseList.Count should pass unchanged, and that confirms the refactor.